The minigames do not agree on how they name the two players or read touch input. Minigolf uses one pair of player names, Happy Birds a red/green pair, and Pool a neutral first/second pair. Touch positions come through differently named fields depending on the game. I want every minigame, Minigolf included, to use one shared set of player identities (red and blue) and one shared touch-area component with one touch type. Adding or fixing a game should not mean learning its own input and player conventions. Minigolf must behave exactly as it does today.

The Minigolf controller keeps a `turno` of type `Giocatore` and compares it everywhere against `GiocatoreBlu` and `GiocatoreRosso`. `CambiaTurno` flips between the two values. `PosizionaBucaPalla` puts the ball at `posizioneDaLanciare` on blue's turn and at `posizioneDaRaggiungere` otherwise. The press handler only checks that the touch hits the ball on blue's turn and accepts any press on red's. `PrendiPotenzaMassima` branches on red. `Vittoria` treats it as a win when `turno` equals `turnoIniziale`, or, in the vs-CPU minigolf mode, when the turn is not blue. Advancing to the next track resets `turno` to blue. For touches, the handlers read `tocco.posizioneInput` to get the drag direction, the ray for the tap rectangle and the launch point. They also call `touchablePallina.IsColliding` with that position plus `tocco.touchIndex`.

The problem is that the shared `Giocatore` enum and the touch type are being consolidated. Pool is moving from `S1`/`S2` to `Rosso`/`Blu`. Happy Birds is moving from `GiocatoreRosso`/`GiocatoreVerde` to `Rosso`/`Blu`. The touch type exposes `posizione` and `durata` where Pool used `posizioneTocco` and `tempoPressStart`. A new `Touchable` component tracks fingers itself, keyed by finger id with the mouse as finger 0, and tests collision from a position alone. Once the old names are gone this file no longer compiles. So the work here is mainly a rename, and the player semantics stay the same: what was `GiocatoreBlu` is now `Blu`, and what was `GiocatoreRosso` is now `Rosso`.

I map the names one to one rather than reinterpreting any condition. Each ternary, each `if` and the victory expression keep their exact shape, and only the enum member changes. I thought about keeping the old names as aliases in the enum so that games could move over gradually. That would leave two spellings for one player, which is the inconsistency this work exists to remove, and the other games are already moving in the same pass. For the collision call, I drop `touchIndex` because the new component resolves fingers internally and its `IsColliding` takes only a position. Passing an index it no longer needs would just be carrying over the old API.

The edge case I care about most is serialized data. Unity stores enum fields by underlying integer. If `Blu` and `Rosso` do not keep the numeric values that `GiocatoreBlu` and `GiocatoreRosso` had, then `turnoIniziale`, a `Touchable.giocatore`, or anything else set in the inspector in Minigolf scenes or prefabs could silently flip players. I need to check the enum's ordering and those assets. Happy Birds mapping green to blue deserves the same check, but that belongs to its own file. The vs-CPU victory branch in `Vittoria` depends on "not blue" meaning the CPU side, so blue must still be the human launcher.

Beyond this file, `touchablePallina` must now be a component of the new `Touchable` type, or at least expose a position-only `IsColliding`. The handlers subscribed to its down, move and up events must receive the new `Tocco`. Other places that refer to the old enum members or to `posizioneInput` still need a look so nothing is left compiling against names that no longer exist.

A test should confirm three things: that `CambiaTurno` alternates blue and red, and that moving to the next track resets to blue with `numeroTurno` at zero; that the ball starts at the launch point on blue's turn and at the target point on red's; and that on blue's turn a press away from the ball is ignored while on red's any press counts. A drag and release should aim and launch toward the screen position under the finger. The victory outcome in vs-CPU mode should match what it was before.